When several items are picked from the gallery at once, any videos among them are handled as plain images. They get no thumbnail and are not marked as video, so they show and behave wrongly. Videos picked in a multi-selection should be recognised as videos, just as a single picked video is meant to be.

In the gallery result handler, when ClipData is present, the loop adds a GalleryImageModel for each item with only Image set, from GetPathToImage. Nothing checks the mime type, so a video goes in as an image with no IsVideo flag and no thumbnail. I want each item's type checked first. If Utils.IsIntentTypeVideo on its mime type says it is a video, I resolve the path, strip "file://", and add a model whose Image is the path from Utils.getThumnailPath, whose ImageUrl is the video path, and whose IsVideo is true. Then I continue. Items that are not videos keep the existing image path.

GetMimeType may return null, so I fall back to an empty string, and such items are treated as images. I pull the item Uri into a local so it is read once per item. The comment also claims the single-pick path checks for video, which still needs a look. A test should pick a mixed set and check that each video has IsVideo set and a thumbnail.